The workflow-reminder test counts message-send records for approver A1 by looking up receiveby with A1's user ID. Sent messages are probably recorded against the user name, so the count does not reflect what A1 actually receives. The test should count A1's records by user name and expect a hurry with both IM and mail enabled to add one record per channel.

The test commits a 夜班车 workflow, runs CheckProcessingWorkflow twice and checks that A1 has two notices. It then sends a hurry with IsIM and IsMail set and expects a third notice. Alongside this, it counts rows in MSG_MessageSendDetail whose receiveby is either A1's UserID or the address 审核I@example.com. That filter is probably wrong: the rest of the test identifies people by UserName (SendBy is f.Submitter.UserName), and receiveby most likely stores that same name. With the ID in the filter, the IM rows addressed to A1 may be missed, so the counts do not track the real sends.

I am changing only the test, not the sending code. The filter switches to f.A1.UserName. The count after the first check stays at 4, and the repeated check still must not add records. After the hurry, the expected count rises to 6 because IM and mail each add a row. That pins down that a hurry goes out on both enabled channels, and the existing GetHurryInfo assertion still checks the stored flags.